Several gateway test files each open the gateway window from the main window and press Open their own way. When that sequence changes, every copy has to be found and fixed. I want one shared way for tests to open and connect to the gateway, and the tests should keep checking the same behaviour.

Here, startConfig opens frmGW with StandIn.OpenFromMain<frmGW>("Gateway") and then clicks gwopenButton_Click by hand. Another gateway test file has a private connect() helper that does the same two steps. Repeating this means the tests can drift apart if opening or connecting changes, for example if it later needs to wait on a condition. The other test files are being trimmed to call frmGW_dialogsTests.open() and shared StandIn helpers. So I'll point startConfig at that same open() and drop the inline pair of calls. Keeping a local wrapper would only add one more copy to look after.

The rest of startConfig stays as it is. It waits until deviceList has a row whose third cell matches the name, ticks that row's Configure cell, and presses Start Config. One thing to check: open() must really press Open, or whatever it uses to start the read. If it doesn't, the device list never fills and the WaitFor stalls. The configuration tests should confirm that.